The weekly pH dose recommended for acid (dry and liquid, including the 1.35 factor branch) is far too small. The code comments say a raw dose should be rounded and then cut down to a multiple of 10: 874 should become 870, and 1,161 should become 1,160. In practice the result is roughly a hundredth of that. It is 8 instead of 870, and it is not a multiple of 10. Every method in this file that works out the weekly acid dose should give the documented multiple-of-10 figure. The same should hold in the sibling versions of this class, because the dose shown to users is wrong.

Each weekly acid-dose method in this class computes a raw figure from the pool volume. For dry acid that is m_iVolume / 1000 * 20, and the other branch multiplies by 1.35 as well. The figure is then put through CSng(CLng(sngpHDoseWeeklyReturning) \ 10 * 10) before being passed to DoseConversionFromSmallestMetricMeasure with the unit set to Grams. The comments beside the first two occurrences state the intent: round to a whole number, then drop the units digit. For a volume of 43,700 the raw dose is 874 and should become 870, and 50,000 on the 1.35 branch should give exactly 1,350.

The cause is VB operator precedence. Multiplication binds tighter than integer division, so the expression is read as CLng(x) \ (10 * 10), which is CLng(x) \ 100. For 874 that yields 8, and 1,350 yields 13. The result is about a hundredth of the intended dose, and it is not a multiple of 10. Any rounded dose below 100, not below 10, collapses to 0. Everything downstream receives the wrong gram figure, because the conversion call consumes this value.

The fix I want is the smallest one that matches the comments: parenthesise so the integer division happens first, giving (CLng(x) \ 10) * 10, and keep the outer CSng. I could rewrite the step with Math.Floor(x / 10) * 10 or subtract x Mod 10. Either would drop the CLng rounding step, though. CLng rounds to nearest with halves going to even before truncation, and the comments' examples depend on that. For instance, the stated cut-off of 475 relies on 9.5 rounding up to 10. Keeping CLng and only fixing the grouping preserves that documented behaviour. I also avoid pulling the step into a shared helper, because the same expression lives in several sibling files and a one-line correction is easier to verify everywhere.

Edge cases worth keeping in mind: small volumes still produce 0 after the fix, but only when the rounded dose is under 10. According to the comments that is below 475 for dry and below 352 for the 1.35 branch. Exact multiples of 10, such as 1,350, pass through unchanged. Because CLng rounds before the truncation, a raw 9.5 becomes 10, while anything that rounds to 9 or less ends at 0. Very large volumes are not a concern for Long here.

The same pattern occurs in the other copies of TestIdeals. There the line has no parentheses and no CSng, and the Long result is assigned straight to the Single. Those need the identical regrouping. Adding the explicit CSng there also makes them consistent with this file and avoids relying on an implicit Long-to-Single conversion, which probably matters under Option Strict. The comments in those files describing \ 10 * 10 explain the intent and can stay; the code will now actually do what they say. I should also search the project for any other \ 10 * 10 forms that share this mistake.

A test should pin down the rounded gram value that reaches DoseConversionFromSmallestMetricMeasure, using the figures from the comments. Dry acid at 43,700 should give 870. The 1.35 branch should give 1,160 at 43,000 and 1,350 at 50,000. A volume of 400 should give 0 on the dry branch. It is best to run these with a metric measure type so the conversion does not obscure the rounded value, and to cover each method that contains the expression rather than only the first.